Double-clicking a left mouse button on the graph control should switch between one shared value scale for all curves and individual scales per curve, and switch back on the next double-click. Today the view does not honor individual-scale mode consistently: with no curves, a shared value axis is still drawn. Individual scales matter because a small curve next to a large one flattens into a line on a shared scale and becomes unreadable.

In the paint path, once the time axis or graph area is dirty, the control prepares the curves and draws the shared value axis when either there are no graphs or IndividualFunctionScales is off. That first condition makes the mode inconsistent: with an empty graph in individual-scale mode the shared axis appears anyway, and it would then change once a curve is added. I'm reducing the condition to just !IndividualFunctionScales so the painted axis follows the mode alone. The time axis is still painted right after in either mode. I still need to check that the mouse handling toggles IndividualFunctionScales on a left double-click and invalidates so the change repaints.

For the test I want to go through real window messages rather than calling a double-click handler directly. A user's double-click arrives as button down, up, double-click, up, so the helper feeds those four messages to WndProc with the left-button flag on the down messages and the point packed into lParam. This also covers the risk that the first single click starts some other action, such as a drag. The test should pin down several things. A double-click on a fresh graph turns the mode on, and the time axis along the bottom still draws. With a small curve next to one scaled a hundredfold, the small one draws more than fifty pixels in the upper half in its own colour. A second double-click turns the mode off again, and that curve then leaves no pixels in the upper half.